Several call sites carry explicit numeric casts that add nothing, for example the decimal casts on the page counts passed to the dashboard's project item builder. They clutter the code and hide the casts that matter. The wanted result is the same values with less noise.

When the dashboard builds `RecentProjects`, it currently casts `x.PageCount` to decimal twice and `x.QcApprovedPageCount` once before passing them to `DashboardStatisticsService.CreateProjectItem`. Those parameters are probably decimal and the counts probably integral. If so, C#'s implicit integral-to-decimal conversion produces exactly the same value, and the casts are redundant. Dropping them should leave both the progress ratio against `Math.Max(1, maxProjectPages)` and the displayed counts unchanged. One thing still needs a look: whether `CreateProjectItem` has overloads that the uncast arguments could bind to instead, which would quietly change behaviour.

This is the same cleanup going on in the image-processing code, where I drop only the casts that don't affect the arithmetic. I keep casts such as the leading `(double)` in `zone.X + zone.Width`, because removing it would turn the sum into integer arithmetic. A test should confirm that a sample project list yields identical `DashboardProjectItem` values before and after the cleanup.